In Epicor part hierarchies, the fallback that looks for a part member when a [PartMaterial] dimension exists in the cube reads the [PartRevision] selection a second time. It never consults the [PartMaterial] filter, so selections made there are ignored. Separately, the filter comparison fails when the current revision number is null. Both paths should resolve the member and refresh arguments correctly.

Right now, when partMember is still null and the cube has a [PartMaterial] dimension, the branch casts report.Selections.GetSelection(partRevisionDimension) again. That repeats the earlier lookup, so it can never find anything new, and whatever the user picked on [PartMaterial] is never seen. The comment above it even says it reads [PartRevision] "again", which is the bug in plain words. I'll fetch the selection for the [PartMaterial] dimension from report.Schema.GetDimension, the same call the condition already uses, and fix the comment. The variable keeps its name partRevisionSelection, but it now holds the material selection. The cast to SingleDimensionSelection stays as it is, and I still need to check that GetSelection returns that type for this dimension.

In the updateArgs calculation, this.RevisionNumber.Equals(...) throws when RevisionNumber is null, probably on the first pass before anything is set. Switching to the static string.Equals handles null on either side and still compares ordinally, so behaviour for non-null values does not change. PartNum.Equals has the same shape. Whether PartNum can be null still needs a look. Tests should cover two things: a member chosen only on [PartMaterial] resolves, and a null RevisionNumber yields updateArgs true without throwing.